The network check that pages use to freeze input is named IsNetworkReady, yet it returns true while requests are still going out. Callers and comments read it as "ready" when it really means busy, which invites inverted conditions. It should read as busy everywhere, with the same behaviour.

In MonoTheIndex.Update the early return fires when any blocking dialog is tagged in the scene or when RequestStatusManager.IsNetworkReady() is true. The comment calls that state "the network reports ready," but the other callers show what it really means. The harness spins until it is false before running frames, and the tests wait for it to go false before tapping. So true means traffic is still in flight. The name says the opposite, and anyone adding a guard could easily negate it by mistake.

I could leave the name and fix only the comments, or add a busy wrapper beside the old method. Both leave the misleading name in use. I'd rather rename it to IsNetworkBusy in RequestStatusManager and update every caller together. That covers the page managers, dialogs, NotificationFrame, GameHarness, SocialSupport and the tests, and the rewritten comments should say "busy sending." The logic is not touched, so every freeze condition stays the same. Other callers in files I haven't checked probably exist and still need a search. The existing tests that wait for it to be false on an idle, online connection should keep passing with only the call renamed.